In the keyword choice dialog (Pkeyword), keywords load in batches as the user scrolls toward the end of the grid. If the scroll event fires twice before the next batch has arrived, which is easy to do with a quick scroll, the dialog starts more than one load for that batch. The same keywords then show up twice in the list. Each batch should be requested exactly once no matter how many scroll events arrive while it is loading, so the list shows every keyword once and no load is wasted.

Today topRowChangedEvent reads gridViewkeyWord.TopRowIndex and the row count of dtTable. When fewer than 15 rows remain below the top visible row and remainYn is true, it sets appendYn and starts a background thread running getGridData. The comment says remainYn stops further requests once the last batch has arrived or a full load has run. Nothing blocks a request while a batch is still on its way, though. remainYn is still true while the thread runs, and the row count has not changed yet. So a second scroll event at the same position passes the same check and starts another thread. Both threads append, and the batch ends up in dtTable twice.

The cleanest fix uses the flag that already gates requests. I set remainYn to false at the moment I start the thread, and getGridData sets it again when it finishes. That last part needs a check: I have to confirm that getGridData really sets remainYn at the end of every path. If there are more rows it should end true, and after the last batch or a full load it should end false. If an early return or an exception path skips that, scrolling would stop loading for good. I could add a separate "loading" flag instead, but remainYn already means "may request more", and a second flag would have to stay in step with it. The check and the clear both run on the UI thread inside the event handler, so two events in a row cannot both pass before the flag drops. I update the comments so they say remainYn also blocks requests during a load, and that getGridData restores it.

Edge cases: a scroll event during a load is simply dropped. That is fine, because once the batch lands the user is no longer near the end, and the next scroll at the new end will request again. Another case is the last batch finishing while a request is blocked. Since getGridData decides the final value of remainYn, a stale true should not come back after the data runs out, but that still needs to be confirmed in getGridData.

The test should reproduce this race directly. It builds a local cache with one plan, one unit and 2100 keywords in a temp directory, pointing Const.DB_AGDATA and the user's data path at it. Then it opens Pkeyword and waits until dtTable has 1000 rows and progressImage is hidden. It sets TopRowIndex to 999 and calls topRowChangedEvent twice in a row, before the second batch can arrive. After waiting for at least 2000 rows and idle, it pumps messages a little longer. Then it asserts the count is exactly 2000. Before the fix the second call would start a duplicate load and push the count past 2000.

The test uses types from NorraTor.DataController, such as AccTreeData, so the test file needs that using directive.